The log level members are referenced under several spellings across the codebase: WARN, WARNING, Warning and ERROR. The enum is being consolidated to single PascalCase names. The keychain manager's startup default for the "LogLevel" setting must use the consolidated name so the project builds and keeps defaulting to warnings.

At startup the keychain manager registers the OAuth credential selection and reads IsWeblogEnabled. It then reads the "LogLevel" setting through GetEnumValue<Util.LogLevel>, falling back to Util.LogLevel.WARN. Other callers refer to the same level as WARNING, LogLevel.Warning, or ERROR for errors. Those callers are moving to Warn and Error, so the old uppercase member will probably no longer exist, and this line must follow. The fix is a one-token rename of the fallback to Util.LogLevel.Warn. Adding aliases in the enum would only keep the inconsistency alive.

One thing still needs a look. The stored "LogLevel" value is parsed as an enum name, so an existing setting that literally says "WARN" may no longer match unless the parsing ignores case. That is worth checking. A test should pin down that LogLevel.Warn round-trips through each settings provider via SetEnumValue and GetEnumValue.